The domain-join command-line program still depends on the internal framework and Unity namespaces of the larger config host. That ties the standalone tool to code it should not need. It should build only against the domain-join plugin's own implementation and utility types and the shared contracts. Its behaviour must not change: the same logging set-up, argument parsing, exit codes and reboot handling. The exit-code and logging rules should also be clearer to the next reader.

Today Program imports Amazon.ZalraLor.Config.Internal.Framework and Internal.Unity. It assigns a static pluginApplyContext that this file does not declare, probably in another part of the partial class or through those internal imports. PluginApplyContext is now a plain class in the Contracts namespace, and its Log is an ILogger from the plugin's Utils namespace. Ec2SDomainJoin has also moved off the common plugin namespaces onto DomainJoin.Impl. So the program should follow: it drops the two Internal usings, adds DomainJoin.Impl and DomainJoin.Utils, and declares the static context field itself.

I am not adding a new abstraction or an adapter over the old framework types, because the plugin already has its own. LogFactory, LoggingConfiguration and RestartManager probably resolve from Impl or Utils now. I still need to check that each one exists there with the same members, especially ConfigureLogging, GetLogger(Type) and what RestartManager provides. The control flow stays the same: logging is configured before the logger is fetched, and help or parse errors exit with 1 before any join. A plain pass exits with 0, and PassedAndReboot asks for a reboot and then exits with 0. I'll note these in comments, because help exiting with 1 means scripts see it as a run that did not join.

Edge cases are mostly about wiring. If the logger were fetched before ConfigureLogging ran, it could miss the configured appenders. I'll check that no leftover reference to the old internal namespaces remains in the other partial parts. A test should run the program with --help and with bad arguments and expect exit code 1 and no join attempt.